A private helper that decides whether to show the container multiselection context menu is misspelled as "ShoulShow…". The name is hard to search for and looks careless. It should be spelled correctly so the code reads cleanly, with no change in behaviour.

The private method ShoulShowContainerMultiselectionContextMenu takes a set of container SyncItems. It maps each one through GetSyncedNdContainer and drops the nulls. When building menu items, it is called with a single-element list for each container item, and that item is added to itemsForDeleting when the method returns true. The only problem is the missing "d" in the name. The logic is fine and should stay exactly as it is, so I am renaming the method and touching nothing in its body.

The method is private, so every caller has to be in this class. I will rename the declaration and the call site in the container branch, then search the class for any other references to the old spelling so the build does not break. Other files may also use the old spelling in their own identifiers, and they probably need a quick look too. No new test is needed. Existing tests of the context-menu results should pass without any change.